In the Facebook channel code, the two places that look up consumer execution IDs from the last 30 days, for exclusion from a send, return the wrong set of rows. The sampler is configured with a deduplication rule that only applies filters, so the exclusion list is not built the way the rest of the sampling logic expects. Both lookups should honour the sampler's normal count and ordering semantics, so that exclusions stay consistent and predictable.

Both blocks build a DataSamplerSelect over uniqueConsumerExecutionIdExport. Each adds a filter for dates greater than or equal to DateTime.Now.AddDays(-30), sets DeduplicationRule to FilterOnly, and then runs the query from QueryGenerator.GetDataSampleQueries and reads the resulting rows. With FilterOnly, the query generator probably emits a plain filtered select, with none of the count and order handling the other rules apply. That probably explains why the rows coming back differ from what the exclusion step expects. The fix is to use DesiredCountMaintainOrder in both places. It is the existing rule that keeps the sampler's desired count and preserves the source order, so no new enum value or custom SQL is needed.

Both occurrences must change together. They are near-identical blocks, and fixing only one would leave the two code paths disagreeing. I still need to check how the sampler's desired count is set here. If it is left unset, DesiredCountMaintainOrder could behave unexpectedly, for example by returning nothing or everything. No other files change, so the query generator would need to handle this rule already when a filter is present. A test should generate the SQL for both samplers and confirm that only rows within the 30-day window come back, in source order, at the expected count.